In EnemySpawner's map-bounds calculation, the variables holding the five-tile inset are named as if they expand the area, but the bounds actually shrink inward by that amount. Rename them so the code reads as shrinking, as the comment says, without changing the behaviour.

Right now the code converts the floor layer's used rect corners with MapToLocal into topLeft and bottomRight. It then takes five tiles in each axis, stores the values in expandX and expandY, and builds mapBounds. It adds those values to the top-left origin and subtracts twice them from the width and height. So the rectangle is inset on every side, which matches the comment about shrinking the boundary by 5 tiles. The "expand" names suggest the opposite, and a reader could easily "fix" the math the wrong way.

I'm renaming them to marginX and marginY. The word says an inset from each edge and fits both the add and the doubled subtract. Only the names change. The arithmetic, the factor of 5, and how mapBounds is built all stay the same, so spawn positions don't move. The variables are local, so nothing else needs to change. One thing is left as it is: with a very small map, the width or height can still come out negative.